The Word report helpers in obsaNex do nothing. Setting the paper size, writing the header and footer, adding a title or sub-title, plain text, formulas, pictures with captions and bordered tables all leave the document unchanged. The table helper returns null, so callers that fill in cells fail. Closing stray Word processes and showing or hiding the Word window have no effect either. Calculation reports come out blank or crash. Each helper should do what its name and parameters say, writing content in order at the end of the report and keeping formulas as real Word equations.

Right now every extension method in this class except InTable has an empty body. SetPageSize, SetPageHeaderFooter, InWdTitle, InWdTitle1, InOMath, InText, InTextOMath, InPicture, KillWord and PresentationWord do nothing at all. InTable returns null. The signatures are already fixed and callers probably depend on them, including InPicture's ref index and its default 388 by 292 size. So I am filling in the bodies and leaving every signature as it is.

Five of the methods, the title, sub-title, text, formula and text-with-formula helpers, do the same job. Each writes one paragraph at the cursor with a given style and alignment. I will put that in one private helper. It takes the text, a WdBuiltinStyle, a WdParagraphAlignment and an isMath flag. It sets the style and alignment on NA.Selection, types the text, and types a paragraph mark. That way the next call starts on a fresh line and the report builds up in order. The mapping is: title uses Heading 1, centred; sub-title uses Heading 2, left; plain text uses Normal, left; a formula uses Normal, centred; mixed text with a formula uses Normal, left. I could build each paragraph through Range objects on ActiveDocument instead. But the picture and table helpers also work from the Selection, so driving everything through the Selection keeps the insertion point the same for all of them.

Formulas are the delicate part. After typing the linear text, the helper adds an OMath over NA.Selection.Range and calls BuildUp. This turns the linear text into a professional-format equation. I still need to check what the Selection covers right after TypeText. If it is a collapsed cursor, the math zone may not cover the typed text. In that case I would need to capture the range before typing, or extend it back over the text. This is the first thing a test should check.

For pictures, I insert an inline shape from the file, set its Width and Height, and end the paragraph. Then the caption is written centred. It is 图 followed by the index, a space and the figure name. The index is post-incremented through the ref, so the caller's counter advances once per figure.

For tables, I add the table at the Selection's range, turn on borders, and set the row height and the font size for the whole table. Then I return the table so callers can fill its cells. The header and footer go on the primary header and footer of the first section. The header is the project name, a tab, and the title. The footer is the design name. SetPageSize just assigns PaperSize on the PageSetup.

KillWord kills every process named WINWORD. That includes any Word instance the user has open for other work. That is the bluntness the name suggests, and callers should know it. PresentationWord sets Visible. When Visible is true, it brings each Word process's main window to the front through ForceForegroundWindowByWord.ForceForegroundWindow. That method is empty too, so it needs a body as well. It attaches to the foreground thread's input, calls BringWindowToTop and ShowWindow, then detaches. A process with no main window passes a zero handle, which probably just has no effect. I also need a using for System.Diagnostics.

A test should check several things. A sequence of calls should produce paragraphs in order, with the expected styles and alignments. InOMath should leave exactly one built-up equation over the typed text. The figure caption number and the caller's index should both advance. InTable should return a non-null table with the requested rows, columns and borders. The header and footer text should match what was passed in.